Code that must decide whether a parser reads the ACD stream or the SMDR stream has to compare against the individual SX-200, SX-2000 and IQ enum values itself. That repeats the same set in every caller and lets one drift out of sync. One shared, reusable classification in the interfaces namespace is wanted.

The ParserTypes enum lists the parser kinds, including SX200_ACD/SX200_SMDR, SX2K_ACD/SX2K_SMDR and IQ_ACD (12)/IQ_SMDR (11). Nothing attached to the enum tells whether a value is ACD or SMDR, so any caller that cares has to spell out the three-way comparison itself. That is probably the case in the other files that change alongside this one. I'll add a static ParserTypesHelper class next to the enum with IsACDType and IsSMDRType. Each does an explicit equality check against the three values of its family. I'm choosing this over parsing the enum name for an "_ACD" suffix, which is fragile. I'm also choosing it over adding flag bits, which would renumber existing values.

Enum values that belong to neither family return false from both methods. Callers must not treat "not ACD" as meaning SMDR. Call sites that currently hand-roll these checks should switch to the helpers, and that still needs a look across the project. A test should go through every ParserTypes value and assert that each of the six stream values lands in exactly one family and that all other values return false from both.